Double-clicking the tray icon a second time closes the dashboard that the first double-click opened, even though the reader still holds on to it. The dashboard that is already open should survive a repeat double-click and stay usable, not be closed out from under the reader.

Before reopening, this routine optionally closes the main form. It then walks a snapshot of Application.OpenForms and closes every form except the ones whose Name matches "DetectorForm" or "UsbReader", ignoring case. The dashboard held in _DashBoardFormInstance matches neither name, so a second tray double-click closes it. The reader keeps its reference, and the code that means to reuse that instance probably ends up holding a disposed form. The fix is to skip that exact instance in the loop. I compare by reference instead of adding a third name check. A name check would spare every dashboard, including stray ones that ought to close. It would also carry the same fragility around renaming that the existing comment already warns about.

When _DashBoardFormInstance is null, the reference check never matches, so every other form still closes as before. I still need to check that the code that reuses the dashboard later brings it to the front instead of creating a new one. A test should double-click twice, with the splash screen already marked as shown. It should assert that the field holds the same DashBoard and that the form is not disposed.